When a record list is changed in the Viewer, the control still waits for the record folder count to change before recording is allowed again. The Viewer deletes the folder directly, so that count never moves there. The wait should happen only in Standalone mode, where the device tracks the count.

Both finally blocks in this control branch on whether RecordDataInfos[0] is a SimpleRecordDataInfoForList. If it is, they always await WaitRecordFolderCountChange. Otherwise they await MainViewModel.SetCheckRecParam. RecordFolderCount is kept only by the device in Standalone mode. In the Viewer, Remove deletes the folder itself, so no count change is coming and the wait has nothing to end it. Depending on how WaitRecordFolderCountChange is written, it probably blocks or runs until a timeout before recording is enabled again. I will guard the wait in both places with App.UIFMode.Mode == UIFMode.mode.Standalone.

I prefer this over changing WaitRecordFolderCountChange, because the mode decision reads clearly at the call sites. The non-list branch stays the same. In Viewer mode the list branch now does nothing further, and I should check that nothing else there relies on WaitRecordFolderCountChange. The indexing of RecordDataInfos[0] is not touched, so it must still hold at least one item. A test should confirm that in Viewer mode the finally block returns without waiting, and in Standalone it still waits for the count change.